The business-rule classes call their data-access objects with operation keys that are long, table-prefixed enum names such as HSPRCustDaily_Base_Insert or Hostel_ExitApplyScope_Filter. Every table adds its own set of near-identical entries, so the shared enum keeps growing and callers must remember table-specific spellings for the same operations. The customer-daily rule class should request its operations with the plain, table-neutral names (insert, update, delete, filter, get max number, delete main) that the rest of the business layer is moving to. It should also stop depending on the old DBUtility library, so the project builds against the current data-access layer.

Right now the customer-daily business rule builds an RDAHSPRCustDaily, fills its Item, and asks it for a DbParamters object by passing a member of DbParamtersEnum whose name repeats the table: HSPRCustDaily_Base_Insert, _Update, _Delete, _Filter, _GetMaxNum, _DeleteMain and _DeleteMainBill. The result then goes to DAccess.Excute or DAccess.DataTable, and the method calls Dispose. Which statement runs is decided by the RDA object itself, so the table prefix on the enum member adds nothing. The same RDA class already knows what table it serves.

The shared enum in RuleDataAchieve is being cut down to generic operation names: Insert, Update, Delete, Filter, GetMaxNum, DeleteMain, and for the customer class LiveFilter. The hostel, customer and bill-data rule classes move to these names at the same time. Once the prefixed members go away this file stops compiling, so it has to move with them. The file also has a using for DBUtility. DbParamters probably now comes from KernelDev.DataAccess or RuleDataAchieve, which the file already imports. I drop that using rather than keep a reference to a library the other rule files are also letting go of.

I considered keeping the old names as aliases on the enum so callers could migrate slowly. The other rule classes are switching in one pass, and aliases would leave two spellings for every operation, which is the clutter this work is meant to remove. So each call site simply names the generic member. The Insert, Update, Delete, Filter and GetMaxNum calls map one-to-one. The UserCode-based delete maps to DeleteMain.

The awkward case is the CommID-only delete that used HSPRCustDaily_Base_DeleteMainBill. The generic set offers no bill-specific delete, so I point it at DeleteMain as well. That means two different rule methods now hand the RDA the same key, and the RDA receives different fields for them: CommID plus UserCode in one case, only CommID in the other. I still need to look at how RDAHSPRCustDaily.SQLParamters handles DeleteMain. I want to know whether it builds the statement the bill delete used to run, or the user-scoped main delete, and what it does when UserCode is empty. This needs confirming, not assuming.

The remaining work lives outside this file. RDAHSPRCustDaily's SQLParamters switch has to accept the new generic members and map each to the right stored procedure or SQL. The enum itself must define every member used here. Any other caller still using the prefixed names will break at compile time, which at least makes gaps obvious. The GetMaxNum path still reads the first row of the returned table. Since that code is untouched, its behaviour only changes if the RDA returns something different.

A test should run each public method of this rule class against a test database and pin down that the right statement executes. An inserted daily record should be readable through Filter, and Update should change it. Delete by DailyID should remove only that row. GetMaxNum for a CommID should return the same value as before. The two DeleteMain-based methods need separate checks: the UserCode variant should remove only that user's pending rows, and the CommID-only variant should do the bill cleanup it did before. If the two cannot be told apart, that is a defect to fix, not to accept.